The J13 journey test covers too little of the player's boost flow. Today it gives the build boost and the shield to the player directly, then jumps straight to the bag's buff page and uses them. So it never checks that those items can be bought in the bag's shop, or that the diamonds are charged. It also skips the anti-scout boost, which is bought and used from the boost list, and it never checks that the fury row opens its view. I want the test to walk the real player path end to end, so that breaks in the shop, the boost list or the fury link get caught.

Right now J13 calls Player.ReachTheCity with a setup callback that gives one buildBoost8h and one shield8h through Things.Give. It then opens BagStoreView, forces typeControl.selectedPage to "buff", and for each gid it finds the UIBagSubItem in goodsOwnList and clicks useButton. It waits for the owned count to drop to zero, and then checks the buildingSpeedRate and protect rows in CityBuffView. Because the items are given directly, the purchase side of the bag store is never exercised, and forcing the page skips the tab navigation a player really does.

I'll drop the setup callback and buy each item. For each gid I go through the shop tab (n3) and its military filter (type3), using Commands.Run with the same click paths a player would hit. From goodsList I pick the UIStoreSubItem whose gid matches and fire its onClick, then click buyButton and wait until GetGoodsOwnCount reaches 1. After that I switch to the bag tab (n2) and type3 again and pick the owned item as before. I also assert useButton is visible before clicking it, so a hidden button gives a clear failure instead of a silent no-op click.

I'll read Data.Inst.User.diamond before the loop and compare it afterwards to pin the cost. The expected total is 200 less for both purchases. This should happen before the anti-scout purchase, because that one may cost diamonds too and I'm not asserting its price. The existing endTime checks on the build boost stay as they are.

For anti-scout I'll use the boost list itself. In CityBuffView I click the sub-item at index 1 of the first group, which should be anti-scout. Then I click the buyUseButton of the first entry in BuffGoodsList, wait until City.antiScoutEndTime is more than 28700 seconds past Server.Now, and close that list. The indices are an assumption about row order. Asserting the "clicked …" return text at least shows the path resolved, but if the order changes the test will click the wrong row. The end-time wait then fails, which is a clear enough signal. Fury at index 2 has the same fragility.

The row loop now also covers antiScout, checks it shows an 07:59 or 08:00 countdown, and expects three matching rows instead of two. I'm removing the per-row EndTime equality: it only knew the protect and buildingSpeedRate sources, and adding an antiScout branch is more bookkeeping than the countdown regex already checks. Finally I click the fury row and wait for GetCurrentView<FuryBuffView> to be non-null, so the link from the boost list is covered.

The test should pin these points down: both items are bought in the shop, and each owned count goes to exactly 1 and back to 0. Exactly 200 diamonds are spent on the two purchases. All three boosts show roughly eight hours left. There are exactly three such rows, so no duplicates. The fury row opens its view. I'll keep the Frames waits after opening and closing views, since the list children need time to build before the click paths resolve.